The safe-and-locks module tests walk through the same player journey that several other test classes repeat. Each one opens the intro, loads the beginner bomb, waits out the story, unscrews the cover, fires the cover's animation events and zooms to a module. Because every class carries its own copy of this sequence, a change to how the game is reached has to be made in many places, and the copies may drift apart. These steps should be written once and shared by all the test classes.

Right now this file's setup helper does the whole journey inline. It starts the Intro scene, steps, starts "02a_MainBeginner", runs 8 seconds, taps the StartingStory OK button and runs 2 more. Then it taps each CoverScrew and sends "DestroyScrew", steps, sends the three MainCover clip events, runs 1.5 seconds, taps the NavButton under moduleSlots[0], runs again and finally pulls the module of type T from that slot. GameTests already has this sequence split into CloseStory, Unscrew, CoverMovedAway and RemoveCover, but those are private there. The button-and-wires and after-game tests each keep their own Find<T> and their own copy of the steps, and the debug-tool tests keep their own Find<T>.

I'm moving these steps into one static class that every test file imports with `using static`. That keeps the call sites reading like plain player actions (AfterIntro, CloseStory, RemoveCover, ZoomTo) without needing a base class, which is awkward for xUnit test classes that already have their own constructors. ZoomTo takes a slot Transform, not a module, so that this file can pass moduleSlots[0] and the wires test can pass module.transform.parent. The timings and the order of the events must stay exactly as they are. The existing module tests should keep passing unchanged, and that is the check that the shared steps match the inline ones.